Checking whether System Designer is supported goes through the active project's host to find the document type registry. It should not need an active project. Without one the check can fail or give the wrong answer, so it should ask the document manager for the registered System Design document type directly.

Today `IsDesignerSupported` takes `_documentManager.ActiveProject.Host`, gets the shared `IDocumentTypeManager` export and calls `GetDocumentTypeInfo` with `SystemDesignDefinition.ModelDefinitionTypeKeyword`. That ties the answer to there being an active project with a host. When `ActiveProject` is null, the first line probably throws instead of answering. The document manager already holds the registered document type infos. So I will query `_documentManager.GetDocumentTypeInfos` with a predicate matching `ModelDefinitionType` against the keyword and take `FirstOrDefault`. The comment credits this to DocumentTypeInfoExtensions. The file probably needs `System.Linq` for `FirstOrDefault`, which I still have to check.

The null handling stays the same: an unregistered type yields null and counts as unsupported, and otherwise `CanEditInProject` decides. If more than one info matches, the first one wins. I should confirm that is acceptable. Tests should pin three cases: supported when a registered type has `CanEditInProject` true, unsupported when it is false, and unsupported when no type is registered. All three should hold without an active project.